Achievements don't actually exist yet: the registration hook in the game state is empty, so nothing the player does gets tracked or rewarded. We want tiered achievements for completing missions, dealing damage, destroying crates, and defeating Sandwitch minions, Zombi minions and Dark Gnomes.

RegisterAchievements in GameState is currently an empty method, so AchievementManager never learns about any achievement. That means progress reported from gameplay probably has no entry to land on. I'll fill the method with calls to AchievementManager.Instance.RegisterAchievement. Each call takes an ID, a float array of progress thresholds and a parallel int array of rewards. Every achievement gets three tiers with rewards 5, 10 and 25. The thresholds are scaled to each activity: 1/10/50 missions, 1000/10000/100000 damage, 10/50/200 crates, and 25/100/500 for each enemy family.

I'm keeping this in the existing hook rather than a data file because the hook is already there and the list is short. The ID strings have to match exactly whatever gameplay code reports progress under. I still need to check those call sites, and whether the manager tolerates being registered twice if GameState is initialised more than once. A test should confirm all six IDs are registered with matching array lengths, and that crossing each threshold unlocks the correct tier.